The fade-to-black node that level graphs use takes its red, green and blue values as 0–255 channel numbers, but the fade does not come out in the colour the graph asks for. The fade should show exactly the colour the graph names, starting fully transparent.

Today uScriptAct_AddFadeToBlack passes rColor, gColor and bColor straight into a float Color, with alpha 0, and hands that to FadeToBlack.Initialize. Color expects channels in 0–1. Values given as 0–255, which I believe the graphs use, therefore land far outside that range, and any non-zero channel gets pushed to full. I could divide each channel by 255 and keep the float Color. Building a Color32 from byte casts says more plainly that these are byte channels, and it converts to Color implicitly. The alpha stays 0 and the four durations keep their order.

One edge case needs care. A value above 255 or below 0 does not fit in a byte when cast, so the graphs should supply values in range. The sixth argument stays 0 here. The other callers of Initialize, such as VisionSense, now pass an explicit sixth value, so I need to check every call site against the signature. A test should run the node with a non-trivial colour, such as 128/0/255. It should assert that FadeToBlack holds the matching 0–1 channels and starts with alpha 0.